When the native initialisation of a timeline controller stores its segments, saving a preset afterwards does not see them. The managed side keeps its own private copy of the segment list, the animator and the total duration, and that copy never receives what native code wrote. Saving a preset should write out exactly the segments the native init stored, so presets reflect what the character is actually running.

Today TimelineAnimationController declares _animator, _segments and _totalDuration as ordinary managed fields. Any code path that goes through the native method, such as Init being dispatched to a registered native handler, writes into the object's native field slots. The managed fields stay at their defaults. SaveSegmentsToJson then reads the managed _segments and finds nothing useful. The cause is two separate storage locations for one piece of state. I'll turn these three into properties backed by the native fields: reference-typed ones through ReadReference/WriteReference on NativeFieldInfoPtr__animator and NativeFieldInfoPtr__segments, and the float through a pointer from GetFieldAddress(NativeFieldInfoPtr__totalDuration). Copying values back after each native call would be the other choice, but it would break whenever a new native path writes the fields, so one source of truth is simpler. The public _targetFPS and _autoPlay fields stay managed for now; they probably deserve the same look later.

The test should register a native handler for Init that builds an Il2Cpp list from the argument array and writes it straight into the _segments slot with a GC write barrier, bypassing any managed setter. After Init with "Jab" and "Hook", saving "combo" must succeed. Reading combo.json back from the preset directory must yield those two entry state names, in that order.